The audio clip container property in MissionDialogController is named `acp`. That name is cryptic and doesn't say what the field holds. It should get a descriptive name so the dialog audio logic reads clearly. This is part of a wider naming cleanup across the UI scripts, and the behaviour must not change.

In Awake, MissionDialogController caches the AudioClipContainer component in a private auto-property called `acp`. When a dialog launches, it stops the current audio. If the container exists and `nextIndex` is still below the length of `audioClips`, it plays that clip and increments `nextIndex`. The abbreviation doesn't say what the field holds, so I'm renaming it to `clipContainer`. That matches the descriptive renames going in elsewhere, such as `characterName`, `animController`, `halfClipWidth` and `iconsListLength`.

The property is private, so every reference should be inside this class: the assignment in Awake, the null check, the length bound and the clip lookup. It's worth a quick project search to confirm nothing reaches it through reflection or string lookup, though that's unlikely. The semantics stay the same. The guard is still a strict less-than against the array length, and `nextIndex` is still never reset, so once every clip has played, later dialogs stay silent. A test would pin exactly that behaviour: clips play in order, then silence, and nothing happens when the component is missing.